Two problems in the property comparison view. Choosing "select all in category" clears the previous row selection, but check boxes from that earlier selection stay ticked, so what looks checked no longer matches what is selected. Separately, when a merge renames the destination element (the "Name" property), user comments on it do not follow the rename: they stay behind or vanish instead of moving to the new path. Both should behave correctly. Only the focused category should appear checked, and comments should stay attached to the renamed element.

In the category select-all branch, the code calls `this.SelectedRows.Clear()` and then `SelectCategoryProperties()`. That resets the row selection, but nothing resets the check box state of the previously chosen properties. The comment above the call already says the previous selection is cleared. I want the check boxes cleared too. `SelectProperties(false)` is probably the existing way to untick them. Calling it before `SelectCategoryProperties()` keeps the order right: untick everything, then tick the category.

The comment issue is a timing problem. After the merge runs, the per-row loop computes `normalized` from `BasicNode.GetNormalizedPath(destination)` and, for "Name", fetches comments with `GetUserComments(destination)`. By then the rename has already happened. `normalized` equals `tgtNormalized`, so the remove and the re-add point at the same new path. The lookup probably also uses the new path, so it returns nothing attached to the old name. The existing comment claims only the path format can differ, but that is wrong once a rename happens. The fix is to capture the normalized path and the comments before the merge and use those snapshots in the loop. `tgtNormalized` is still computed after the merge, and that is what we want.

Another option is to rederive the old path from the source-side info. Snapshotting before the merge is simpler and avoids guessing how the merge formats paths. If a merge does not rename anything, both paths end up equal and the remove/add pair stays harmless.

Tests should cover two things. First, merge a Name change on an element that has comments, and check that the comments sit at the new path and are gone from the old one. Second, select some rows, then run category select-all, and check that only that category's boxes are ticked.